The rear-wheel crew member's animations misfire during a pit stop. While the stop stays on the tire-pull steps (parts 3 and 8), the tire pull and wheel animations can replay. The step-two run can also start again while it is still playing. Each action should play exactly once per step, so the crew stays in sync with the car and the other crew members.

Today, whenever the update branch sees part equal to 3 or 8, it sets onSwitch back to true and starts the matching coroutine. That coroutine clears onSwitch and plays PullTire plus the RR_wheel or RL_wheel animation. So if that branch runs again while part has not changed, the flag is re-armed and the pull replays. The step-two coroutine has a related problem: it only clears onSwitch after several WaitForSeconds yields. Any second start during those waits still finds the flag set and plays rwStep2 again.

My fix is to remember the step that has already been handled in oldPart. I record it when the pull actually plays, and only re-arm onSwitch for parts 3 and 8 when part is greater than oldPart. In the step-two coroutine I clear onSwitch right after the check, before any yield, so the check and the clear happen in the same frame. I prefer this over adding a separate bool for each step because the front-wheel and gas crew scripts get the same oldPart-style guard, and the scripts stay consistent.

One thing still needs a look: oldPart is never lowered here, so I need to check how it gets reset before the next pit stop. A test should hold part at 3, then at 8, across many frames and confirm PullTire plays once for each. It should also confirm rwStep2 plays once even when its coroutine is started repeatedly.